Finalizing a stimulus profile step can race with an undeploy handler that is clearing the session at the same moment. Finalize may then operate on a session that is being torn down, or one that is already gone. Teardown should use a consistent view of the session so it does not fail or act on a half-cleared state.

Right now Finalize reads the `session` field several times without synchronization. It null-checks it, walks `SequenceNames`, unhooks `SequenceComplete` and `SessionComplete`, checks `Deployed`, then calls `Undeploy`. The field is probably set to null elsewhere, from an undeploy or system-state handler, and that likely happens under `sessionLock`. If so, the handler can clear it between the null check and a later use, and Finalize dereferences null partway through. I'll take the lock once and copy `session` into a local `openSession`. Because the read waits on the lock, a handler that is still working has finished and cleared the field first, and Finalize falls through to the `wksp` branch.

I keep the unhooking and the `Undeploy` call outside the lock. Holding `sessionLock` across `Undeploy` could deadlock if teardown raises events whose handlers also take the lock. I still need to confirm that every writer of `session` uses `sessionLock`. A test should run Finalize while an undeploy handler clears the session concurrently, and confirm there is no exception and no second undeploy.